The engine's fixed limits are written as bare numbers again and again: 48000 for the sample rate, 480 seconds and 23,040,000 frames for the eight-minute cap, 8 for the lane color cycle, 32 lanes, 256 clips, the 384 MiB memory limit, and 1–16 beats per bar. The session mixer, clip editing, project loading, signal generation, click rendering, beat grid and audio import each carry their own copies. Each limit should be defined once and used everywhere, so the copies cannot drift apart and a reader sees what a number means. Behaviour must stay exactly the same.

In Session, the mix turns seconds into frames by multiplying by 48000 in three places: the buffer length, projectStart and each clip's offset. It rejects a mix longer than 8 * 48000 * 60 frames. Splitting a clip divides the frame index by 48000 to get the tail's Start. Duplicating a clip clamps its Start against 480 minus the audio duration. Pasting rejects anything past 480 seconds. New and duplicated lanes pick their color modulo 8. None of this is wrong today, but the same facts sit as literals in ProjectIO, SignalGenerator, BeatGrid, AudioIO and the recording click path. The Flac reader even rebuilds the frame cap from 48000d and 23_040_000d inline.

The risk is drift. If someone edits one copy of the eight-minute limit or the lane cap, other paths keep the old value. A project could then save and refuse to load, or a paste could pass a check the mixer later rejects. I want one source for each: the sample rate on AudioData, the cap in frames and in seconds on AudioMath, the color count on Lane, and clip, lane and memory limits on Session. Session already exposes MaxLanes and MemoryLimit, and BeatGrid already has MaxBeatsPerBar, so a matching minimum sits naturally beside it.

I could derive the cap from one number, say frames from seconds times the rate, and inline that at each site. That puts arithmetic back into every caller, which is the problem I'm removing. Named constants on the types that own the concept read better, and the checks become self-describing. I keep the Russian error messages as they are; they still say eight minutes, which holds because the values don't change.

The trap is types. Where 48000d or 48000 sat in a division, an integer constant could turn a floating division into integer division. Session's split divides `(double)frame` by the rate, which stays floating. BeatGrid's NearestBeat needs an explicit double cast on the rate. The Flac read-limit expression divides the file's rate by the engine rate, so I need to confirm both operand types there before trusting it. The comparisons also need care. The mix compares a rounded double length against the frame cap, and SignalGenerator compares a rounded double. Those results only stay identical if MaximumFrames is exactly 23,040,000 and MaximumSeconds exactly 480. The comments that spell out 8 * 48000 * 60 stay valid as explanation.

Beyond Session, ProjectIO needs the same treatment: the saved and checked sampleRate, the 256-clip and 32-lane limits (including the recheck after NormalizeLanes), the marker 480-second bounds, the 402653184-byte limit and the rack limit of 8. SignalGenerator, the click renderer, BeatGrid's clamp and MeterContains, and AudioIO's duration and resample checks all switch over too. Other files probably hold more copies, and they need a search for 48000, 480 and 23_040_000.

Tests should pin behaviour, not names. A mix over 480 seconds still throws. A paste ending past 480 seconds throws. Splitting at a frame gives a tail Start of that many 48 kHz frames later. Duplicating near the end clamps at 480 minus the duration. Lane colors wrap after 8, both for new lanes and for copies. Loading a project with a rate other than 48000, more than 32 lanes or more than 256 clips is still rejected. BeatGrid's NearestBeat returns a fractional time, not an integer-truncated one.